When a round ends, processing the 4_49 result message in DealMsg_4_49 can fail. The per-seat lists for other players' winning hands and for kong cards start out null, so adding cards for a seat throws. Every seat should always have a usable list, empty when it received nothing, so that the result screen and later hand and kong handling work.

DealMsg_4_49 sets up otherHuMusters and gangcardheap as arrays of length 4 with no elements filled in. Each slot is null until something assigns it. The loops then read a seat id and map it through Desk.GetPlayerIndexBySiteId, and they probably index straight into these arrays. Any seat not covered by an allocation stays null. The code that consumes these arrays has had to guard against that. The kong loop in CpgPai checks PlayeragangPai[playerIndex] != null, and HandsPai checks PlayerHandpai[p] != null. HandsPai's comment even describes "a seat without a list" as a separate case.

I could add more null checks, or allocate a list lazily inside each loop. Instead I'll give all four seats an empty list when each array is created. That way, "no cards for this seat" is always represented as an empty list and never as null. Those downstream guards can then be dropped, along with the outdated part of the HandsPai comment. A test should process a 4_49 message in which some seats have no winning cards and no kong cards. It should confirm that those seats end up with empty lists, that no exception is thrown, and that hand values for those seats are left unchanged.